Replacing text taken from the clipboard adds a line break when the copied text already ends with one. "りんご" plus CRLF should come back as "みかん" plus a single CRLF, not with an extra empty line. The output should keep exactly the trailing newline of the input.

Right now, before saving the clipboard text to the work file orgClipboardFile, the code sets linecount to 1 when the text ends in vbCrLf. It then always calls WriteLine, which adds its own CRLF. When the text already ends in CRLF, the file ends up with two. The later step that strips the added CRLF probably keys off linecount, and it leaves the text alone when linecount is 1. So the extra line break probably survives into the result.

The fix is to skip the added CRLF when linecount is 1. I will write the text as it is in that case and keep WriteLine for everything else, so the strip logic stays the same. That step still needs a look to confirm it matches. The work file still never ends up zero length. Empty text gets a CRLF from WriteLine, and a text that is only CRLF is written as that. I will update the comment to say so. The test should check that "りんご" plus CRLF becomes exactly "みかん" plus CRLF. The existing case without a trailing newline must still pass.